The memory segment manager in our HW control layer has several bookkeeping and copy bugs. Setting a segment's length to a value that rounds to the block's current size still triggers a resize. Shrinking a block can leave two adjacent free blocks side by side, which fragments free memory. Assigning through the collection indexer replaces the list entry without running the normal remove/insert handling. Copying from a source array at a non-zero offset can read past the end of the array. Allocation accounting and data copies need to stay correct so that waveform memory is neither lost nor overrun.

In the length setter of the segment, I round the new length up to whole words and then up to a multiple of SegmentList.MinBlockSize. After that I always call ResizeBlock, even when the rounded size equals Block.Size. That call may do no harm, but the shrink path in ResizeBlock builds a free block from block.Size - newSize. I'd rather not depend on how it handles a size of zero, so I skip the call when the size is unchanged.

The shrink path inserts the new free block right after the block in AdjacentList and passes it to ReturnFreeBlock. If the node after the block is already free, I end up with two adjacent free blocks that nothing merges. Over time that fragments memory, and large allocations fail even though the total free space is enough. I fix it during the shrink: when the next node exists and is not InUse, I remove it from FreeList and AdjacentList and add its size to the new free block before inserting it. I considered a general coalescing pass in ReturnFreeBlock, but I'm not sure it handles neighbours, so I keep the merge local. This needs a test: allocate A and B, free B, shrink A, and check that exactly one free block covers the tail.

The typed indexer setter writes straight into List[index]. That probably bypasses whatever bookkeeping RemoveAt and Insert do for the blocks. I route it through RemoveAt followed by Insert. The non-generic IList indexer then delegates to the typed one, so both paths behave the same way.

In the raw copy and in the matching-element-size copy, byteLength is capped at Buffer.ByteLength(srcArray), but the copy starts at srcOffset * elementSize. A non-zero srcOffset can therefore push the copy past the end of the source. In the raw branch I also have to compute elementSize before byteLength so the cap can subtract the offset bytes. Tests should cover a copy at a non-zero srcOffset where length * 8 exceeds the remaining bytes, and confirm that no exception is thrown and only the tail is copied.